The USB print dialog no longer compiles against the current heat-table and print-parameter definitions. The heat-time offset call and the break-line cut setting need to match what those types now expect. Printing should behave as before: same heat tuning, and four separation lines for line cuts.

When a heat table is present, this code passes the heat time and `CurrentSetting.HeatTimeOffset` to `MatHeatTable.TuneHeatTime`. That call uses two arguments, and the method now takes three. `prtPara.SeparLins` is being assigned a `UInt16` cast. The field is probably a byte now, so the implicit narrowing is rejected. The sibling print windows have the same drift: `DevCheckErrMsg` is called with a named argument, and `CutDeepness` is OR-ed into a ushort. Those are being aligned in the same pass.

I pass 0 as the third argument, matching the other call sites, instead of inventing a value per window. I still need to check that 0 gives the same result the two-argument form gave. Otherwise heat times shift silently. Casting the literal 4 to byte loses nothing. A test should confirm that the tuned heat time for a given offset is unchanged, and that a `CutType.Line` job still sends SeparLins = 4.